The comment above the line that sets txtCalGetLpr calls the multiplier "empty or invalid" and says the result matches "its own handler". Neither claim states the actual rule. The comment should name the real check, so readers don't misread how a bad multiplier turns into "0".

When the date picker changes, the code sets txtAssistLpr from ClassCal.LowestRate1year. It then sets txtCalGetLpr to lilvValue of the rate and the multiplier when Share.IsNumeric(txtGetLilvBeishu.Text) is true, and to "0" otherwise. The comment calls the rejected input "empty or invalid", which is vague. It also says the outcome matches the multiplier box's own handler. I would have to check that handler before I could stand behind that comparison, and the comment shouldn't depend on code elsewhere staying the same. I'll reword it to name the test that decides the "0": the multiplier is empty or fails Share.IsNumeric. I'll drop the handler comparison and keep the note about TextChanged firing before the switch.

Only the comment changes, so the behaviour stays the same. One thing still needs a look: whether Share.IsNumeric accepts any text that float.Parse would reject. If it does, the parse could throw here, and no rewording of the comment fixes that. In another file I'm only reflowing a doc comment's line breaks. No test is needed beyond the existing behaviour: an empty or non-numeric multiplier yields "0".